When lines are built for Sage 100C V8 documents, internal documents whose stock movement is entry/exit or exit/entry get their line delivery date stamped from the document date. Gecobi and Service provenances are also handled like Normale for the piece-domain flag. Both behaviours should stop.

Today the DocumentInterne6 branch reads TypeMouvementStockDocInterne from cacheHelper.GetDocumentInterneInfo. When that type is EntreeSortie or SortieEntree, it copies document.Date into fDocLigne.DL_DateBL. Further down, the switch on document.Provenance groups Normale, Gecobi and Service under one case that sets domainePiece to true. I want to stop stamping DL_DateBL for those internal documents. I plan to make the condition constant-false but leave the block in place, so the cache lookup and the structure stay where they are and the rule is easy to bring back. That form is unusual, and a reviewer may find it unclear. For provenance, I drop Gecobi and Service from the shared case so that only Normale sets domainePiece.

Gecobi and Service now take whatever path the switch gives other provenances. I still need to check whether that path is a default that throws, which would turn these documents into errors. Related helpers in other framework versions are being narrowed in a similar way, so I keep this change to these two points. Tests should check that an internal document with EntreeSortie or SortieEntree no longer gets DL_DateBL from the document date. They should also check that Normale still sets domainePiece, and show what Gecobi and Service now produce.